Many controls on the main window do nothing when used. Switching between the same-date-time and shift tabs leaves the update mode and the status bar unchanged. Ticking a date/time checkbox does not enable its date picker, and choosing "match to modified time" does nothing. The filter tab label and status bar never show whether a filter is on, and the day filter does not reload the list. Picking a time span preset does not fill in the times, and excluded extensions are not shown in the status bar. These controls should work so the screen reflects what the user set.

The main form already has the helpers that compute new times: `SetAdjustTime`, `SetTday` and `SetFromFileTime`. It also tracks `UpdateMode`, holds filter settings in `appSettings`, and has an `IsLoaded` flag plus `GetFileList` for rereading the folder. What it lacks are the event handlers that connect the user's clicks on tabs, checkboxes, option buttons and the time-span combo to those helpers and to the status bar. So the controls sit there inert. I add the handlers in this part of `frmMain`, next to the existing code that calls `SetAdjustTime`.

For the tab control, only `tabDay` and `tabShift` define a mode. Switching to the filter tab or any other tab must not overwrite `UpdateMode`, so the handler exits early for those. I read the mode string from the tab's `Tag` rather than hard-coding it per tab. After the switch I recompute the target column: shift mode uses `SetAdjustTime`, and day mode uses `SetFromFileTime` or `SetTday` depending on `optFromFile`. The status-bar mode text is shared by the tab switch and every update checkbox, so it goes into one helper, `SetModeText`. That helper looks at the `chkIdt_*` set in same-date-time mode and the `chkUpdate_*` set otherwise, and appends "変更あり" or "変更なし".

The checkbox handler ties each date picker's Enabled state to its checkbox. When `optAwase_1` (match to modified time) is checked, pickers 0 and 2 stay disabled even if checked, because only the modified-time value is entered. Checking `optAwase_1` forces all three `chkIdt_*` on and locks them, and unchecking releases them. `optFromFile` is wired to Click rather than CheckedChanged on purpose. Clicking it while it is already selected should re-read the times from the currently selected file, and CheckedChanged would not fire in that case.

The filters share one `SetFilterText` helper. It reports ON if any of `chkDay`, `chkKikan` or `chkTimeSpan` is checked, and it writes both the tab caption and `sbFilter1`. The day filter rereads the list immediately, on both the checkbox and the date value, but only once `IsLoaded` is set so form setup does not trigger reads. The interval and time filters only store their flags and wait for [F5]. Before and after are mutually exclusive. Setting the other box false re-enters the same handler, which is harmless because that pass is unchecking. The "to" date is disabled whenever either is checked.

The time-span combo maps index 0 to AM, index 1 to PM, and indexes 2 to 4 to the three stored ranges in `appSettings`. Index 2 pairs with `FilterMemTimeFromValue1`, which is easy to get off by one. The extension handler builds a space-joined list from `chkEscapeExt`, probably the array of the twelve `chkExt_*` boxes, and shows "なし" when none are checked. This handler only sets the status text.

Tests should check the following. Selecting `tabShift` and then `tabDay` changes `sbMode` to the tag's mode with the right changed/unchanged suffix. Toggling `chkDay` flips the filter caption to ON and narrows the list right away. `chkBefore` and `chkAfter` never end up both checked. Combo index 2 loads setting 1's times. Checking extensions updates `sbEscapeExt1`.